Across the data-access component sources, many small methods and property getters assign their value to a throwaway local named result (or Result) and then return that local on the next line. The pattern adds noise, makes trivial accessors look more involved than they are, and is inconsistent with ordinary C# style. Each of these should return its expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are. This is a readability cleanup only, so the code is easier to read and review.

In this file, the pattern shows up in several places. GetMonitor declares a TCustomDASQLMonitor local set to null and returns it. GetCaption builds a "DataAccess" string, and Create builds a new TCustomDASQLMonitor(AOwner), each through a local. The helper that checks Self.GetMonitor() != null does the same. So do the Active, TraceFlags and Options getters, get_Name, and the Tag getter that calls GetTag. None of these locals is read or changed between the assignment and the return, so folding each into a direct return keeps the meaning.

The places I need to be careful are the members that carry attributes. get_Name has a [return: TComponentName], and the Tag getter is wrapped in [return: Borland.Vcl.Variant]. Those attributes belong to the method, not the local, so they stay. The comment above the GetMonitor null-check also stays, because it still explains why the check exists. GetMonitor returning a bare null is fine here: the method's declared type gives it the monitor type. I could have renamed the locals or left them alone, but removing them is the cleanest option.

The same cleanup applies to sibling files with their own accessors, such as GetPrepared, CreateParamsObject, SQLMonitorClass and the dump options. Spelling varies between result and Result, so I will check each one by hand. No new tests are needed. The existing ones should still pass, and a build check that the attributes keep their targets is enough.